The Java-facing authentication event bridge calls the leashing watcher through names like rs.j().k(), rs.j().l() and rq.b. They say nothing about what they do, so the register and unregister methods are hard to read and review. The calls should say what they mean: get the watcher, start or stop leashing, set the door-opened callback. Behaviour must stay the same.

Right now RegisterAuthenticateEvent calls rs.j().k(), which starts leashing through ScanningService.Instance.Leash(true). It logs the result and then sets rq.b, which forwards to ScanningService.Instance.LeashingOpened. That way each opened door's credential id reaches the IJavaCallback. UnRegisterAuthenticateEvent only calls l(). The names are opaque, so the comments have to explain them. I'm renaming the abstract base to LeashingCore with Instance(), Start() and Stop(), the sealed class to LeashingWatcher, and the property to Opened. I'm only renaming; I could also drop the downcast, but that changes the core's shape, so I'm not doing it here.

This file has to follow the rename. The comments naming k(), l() and rq.b should now name Start(), Stop() and LeashingWatcher.Opened. Order and semantics must not change. The start result is still returned even when it is false, the callback is installed regardless, and unregister still leaves the delegate in place. A test should check that register returns Leash(true)'s result and wires the callback, and that unregister returns Leash(false)'s result. Other callers of the old names probably need a look.